The pilots form no longer lines up with the shared name for the "pilots" origin mode. Every place where the form branches on whether it was opened for teams or for pilots still uses the old name, which probably no longer exists. So the form likely fails to build, or cannot reach its pilot branch. The form should work again in pilot mode: the "Piloto" label, the player combo and the pilot info and record listings. Team mode should keep working as it does now. This matters because pilot data is one of the form's two purposes.

FrmPilotos chooses its behaviour with Select Case on FormatoProcedencia. There are two branches: FORMATO_PROCEDENCIA_EQUIPO and FORMATO_PROCEDENCIA_PILOTO. The pilot branch does several things. During setup it sets Label4.Text to "Piloto" and loads the info type. When the sport changes, it fills cbPiloto through Modulos_sql_jugadores.Cargar_Jugadores_Combo. In three other handlers it picks ListarInfoRecords or ListarInfo, depending on whether records are being shown. Each of those spots names the pilot constant in the singular form.

The shared declaration of that constant is probably now under the plural name FORMATO_PROCEDENCIA_PILOTOS. If so, every singular reference in this form is an undeclared identifier. That is a compile error in VB when Option Explicit is On. I still need to check the declaring module to confirm the exact name and its value before I edit.

I see two ways to fix it. I could add a second constant under the old singular name with the same value, so nothing here has to change. Or I could update every reference in this form to the plural name. I prefer the second. An alias leaves two names for one mode, and the next rename would bring back the same mismatch. The cost is that I must catch every occurrence in the form. There are eight: the setup select, the sport-change select, and the records and non-records selects in each of the three listing handlers. Missing one would either break the build or, if an old name somehow still resolved, send the form down the wrong branch. I will also search the rest of the project for any other code that still uses the singular name, since other forms may depend on it too. The team branches stay exactly as they are.

One subtle case is worth checking. If the pilot and team constants ever had the same value, the Select Case would always take the team branch, so I should confirm the two values differ. For testing, I want two checks. Opening the form in pilot mode should show "Piloto" in Label4, fill cbPiloto with players for the selected sport, and route listing to ListarInfo or ListarInfoRecords depending on the records state. Opening it in team mode should still load teams and call the Equipos listing methods. A clean build with no unresolved identifiers is the first check.